The campaign dungeon info popup (DtAcMongInfo) no longer fits the rest of the client. It still reads the old DungeonInfoProto, text from LanguageManager, the active-time list from GameContext, and posts the dungeon-screen signal through GameEvent. The project has moved to the DataResponsePB phó bản info message, I2 localization, GameManager and UiManager, and the sibling guild-war info popup is being moved the same way. This popup should show the participation count and join countdown from the new server data. Its join flow should open the dungeon screen through the same path as the other dungeon tabs.

Right now the popup takes the dungeon info from args[0], but only if it is a DungeonInfoProto. It builds the "DUNGEON_PHOBAN_THAMGIA" text from seasonMaxCountPlay. The countdown is seeded from remainTimeToEnd. The join window is read from GameContext.TimeActiveListChienDichDungeon[0]. The level requirement comes from LanguageManager.GetTextByLang. EnableDungeonUi posts GameEvent.DungeonUIEnableFromDungeon. The data and services now live elsewhere. The server sends InfoPhoBanPB, GameManager holds TimeActiveListChienDichDungeon, and text comes from I2's LocalizationManager.

I'll keep this popup's logic as it is and only switch its sources. The type test becomes InfoPhoBanPB. The count shown becomes numberPlayed, which fits "số lần tham gia" better than a season maximum. The countdown uses timeRemain. Both translation keys move to LocalizationManager.GetTranslation, with the same keys, the same string.Format and the same concatenation. The window is read from GameManager.Instance. For the dungeon-screen signal I'll call a method on uiManager instead of posting a global event. The guild-war popup is moving to the same UiManager call, and routing both through uiManager keeps one owner for listeners. Keeping the old GameEvent alive beside it would leave two paths that can drift apart.

Some edge cases still need a look. The GameManager list of active times is declared but nothing fills it yet. Indexing [0] on an empty list will throw when the popup opens with valid info. I need to check who populates it, because this change doesn't make that safe. The rewards branch still depends on maxPoint being longer than three characters. The join-window comparison is unchanged: with 10 minutes configured, 600 seconds or more is too early and 1 to 599 is open. Only the sources of timeCount and num move. The "DUNGEON_PHOBAN_OPEN" and "DUNGEON_PHOBAN_THAMGIA" keys must exist in the I2 source, or the labels will come out wrong.

Other parts have to land together. UiManager needs the dungeon-enable call and its subscribe path. GameManager needs the active-time list. Whatever listened to the old GameEvent has to subscribe through UiManager instead. A test should pass an InfoPhoBanPB with a known numberPlayed and check the label text. It should also check the button state with timeRemain on both sides of the configured window, and confirm that pressing join fires the UiManager callback.